The results-grid code calls the shared AppConfig helpers under several names that do not match each other or the rest of the project. The same number-from-cell parsing appears as ParseDouble in some places and ParseValue in others, and other files use other names for it again. The same is true for caption, unit-label and start-folder helpers. This makes it hard to tell that these calls do the same thing, and hard to change one behaviour everywhere. Each helper should have one descriptive name used consistently across MainForm. What the grid shows, copies and exports must not change.

In this file the grid handlers use a group of AppConfig helpers. Copying a cell, building a tab-separated list, and the two export routines turn cell text into numbers with ParseDouble. The preview-difference block uses ParseDouble for the integration-time and averaging fields and ParseValue for Notes, SourceName, TargetName, Comment and DisplayLabel. The theme menu captions come from FormatMenuLabel, the unit suffixes from GetUnitLabel, the save dialogs' start folder from ResolveDirectory, and the copied value is reformatted by FormatNumber. The other MainForm parts reach what are probably the same routines through names such as ckb, cjy, aat, aav, cjw and GetLabel. In one of them, ckb and cjy are even mixed inside a single expression.

The problem is the naming, not the behaviour. Nobody reading ParseDouble next to ParseValue, or ckb next to cjy, can tell whether they are the same routine. A later change to how suffixed numbers are read could then miss half the call sites. My plan is to give each routine one name that says what it does and to point every caller at it. The parser becomes ParseSuffixedValue. The caption and unit helpers become GetFieldCaption and GetFieldUnit. The folder helper becomes GetInitialDirectory. The decimal normaliser becomes NormalizeDecimal, and the wavelength converter becomes ConvertCoordinates. FormatNumber is renamed ConvertPointZpt. That name is unclear, and I may want a better one once I have confirmed what the method does.

One option is to keep the old names as thin wrappers that forward to the new ones. That would keep two vocabularies alive, which is the very thing I am trying to remove. Renaming every call site directly is more churn, but it leaves one name per routine. The unchanged parts of each expression stay as they are. That covers the Replace(',', '.') after formatting, the Math.Round precisions of 2 and 1, the format strings passed to ToString, and the checked subtraction over ParseInt for the Author field.

The main risk is folding ParseValue and ParseDouble, and ckb and cjy, into one method when they might not be identical. Before merging I need to compare their bodies in AppConfig. That means checking how each handles a trailing unit suffix, a comma decimal separator, empty text and text that does not parse. If they differ, merging would change the numbers in the preview differences or in the exports, and those would need separate handling. The copy handler's comment still says FormatNumber, so it should be updated to match the new name.

The renames have to reach every file that calls these helpers, not just this one. That includes the MainForm parts that compute combined series, fill cellValues captions, write curve CSVs, open save dialogs and convert MinX/MaxX. Other files change as well and need the same sweep. The compiler will catch a missed call site once the old names are gone from AppConfig. It will not catch a caller that now binds to a routine that behaves differently.

A test should fix today's outputs before the rename and check that they come out the same afterwards. It should use a few representative cell strings, including ones with unit suffixes, commas and semicolon-separated pairs and triples. For each, it should pin down the parsed double, the text placed on the clipboard by the copy and list handlers, and the exported line text. It should also check that the theme captions and unit labels for the integration-time and averaging keys are unchanged, and that the save dialogs still start in the same folder.